The comment-editing code for pivot cell notes no longer compiles against the comments dialog. It still refers to the dialog's old members for the text and for the accept check. Other dialogs in the application now report acceptance and results under uniform names. The comment editing should use the dialog's current members so the project builds and edited notes are saved again when the user confirms.

Both branches of this Select do the same thing. They open DialogComments with the owning object, load it with the PivotCellNote's Comment, and show it modally over the sending table. When the dialog reports acceptance, they copy its text back onto the note. Right now they read and write the dialog through Comment and Accepted. The dialog now exposes Comments for the text and DialogOk for the accept flag, the same acceptance name the other dialog call sites are moving to. So this code probably fails to build.

I'm only renaming the dialog-side members in both branches. The note's own Comment property stays untouched because only the dialog changed. Each branch keeps its Using block, so the result is still read before disposal. Cancelling still leaves the note unchanged. I should check whether other callers of DialogComments elsewhere need the same rename. A test should confirm that an accepted dialog updates the note's Comment and a cancelled one does not.